In the Hyper-V WMI host poller, the connection opened for host-level data is just called `host`. That is confusing because the method also fills a Hyper-V host object and works with VMs. Readers can mistake it for the host model or for the virtualization namespace. The variable should be renamed so it is plain that it is the root\cimv2 connection. Behaviour must not change.

Right now the polling method opens a WmiConnection from Manager.OpenConnection(wmiRequest) and names it `host`. It passes that connection to FillHostComputerSystemInfo, FillHostOperatingSystemInfo, FillHostProcessorInfo, FillHostProcessorStatistics, FillHostNetworkStatistics and FillVirtualMachinesStatistics. The same block also deals with `hyperVHost` and calls FillHostAndVirtualMachinesInfo(retVal) without passing this connection, so that call probably reaches a different namespace some other way. The closing comment already says the connection is to root\cimv2, but the variable name doesn't. I'll rename it to `cimv2Connection` so each call site shows which namespace the data comes from, and so it can't be confused with `hyperVHost`.

This is purely a local rename inside the using block. Nothing outside that scope refers to the name, so no other members or signatures need to change, and the using disposal and call order stay the same. I'm not renaming the helpers' parameters or touching the request setup, to keep this limited to readability. No new test logic is needed. Existing tests of the poller should still pass with identical output, and that is what confirms the behaviour is unchanged.